When several party members have an auto-revival skill, a single party revival uses up more charges than it should. With one unit reviving at 30% and a later unit at 50%, the party revives once at 50%, but both units lose a revival. Only the unit whose rate is actually applied should spend a charge. The others should keep theirs for later wipes.

Right now `getAutoSkillRevivalRecover` walks `unitData` and, for each unit flagged with `skillData.autoRevival`, checks whether its `autoRevivalPoint` beats the running maximum. Whenever it does, it updates `res` and decrements that unit's `autoRevivalNum` on the spot. So every unit that was the leader at some point in the loop pays a charge. In the 30-then-50 order, both get charged, but only the 50 is returned. The fix is to remember the index of the current best and decrement once, after the loop, and only when an index was found. I prefer this to reordering the units or keeping the in-loop decrement with some undo, because selecting and consuming then stay separate.

Edge cases: if no unit is flagged, nothing is decremented and the result stays 0. Because the comparison is strict, a tie keeps the earlier unit, so exactly one charge is spent. A test should build two units with points 30 and 50 and one charge each. It should run `checkAutoSkillRevival`, which probably sets the flags, and expect 50. It should then check that the first unit still has 1 charge and the second has 0.